The startup test that checks every optimization reports itself as enabled does not check the new sun shadow culling feature. If that feature fails to turn on or stops logging its status, nothing catches it. The test should expect its "SunShadowCulling: on" status line.

The test builds an array of expected status strings such as "HiddenLights: on", "OcclusionCulling: On on" and "RockSupport: on". It joins Game.Log with newlines and asserts that each entry appears prefixed by "] ". Each feature that reports its state at startup has at least one entry here. A sun shadow culling feature is being added to the mod, so the list needs its line too, or the test will keep passing even if that feature never enables.

I'll add "SunShadowCulling: on" right after "HiddenLights: on" and before the occlusion entry, probably matching the order the features log in. The assertion only checks that each string is contained, so order doesn't affect the result, but keeping it tidy helps reading. I'm assuming the feature logs exactly "SunShadowCulling: on" with lowercase "on", like most entries. I still need to confirm that against the logging code, since the occlusion entry uses "On on".